When the device reply carries a date that is not a real calendar date, that reply should be dropped quietly, as it is today for out-of-range months and days. Any invalid year, month or day combination must never throw or break polling.

Right now, after the result check on iRezReq, the handler builds the date from Response[6] + 2000, Response[5] and Response[4]. It guards with its own checks: month between 1 and 12, and day between 1 and DateTime.DaysInMonth(iYear, iMonth). This copies DateTime's own rules by hand. It also depends on DaysInMonth, which can throw for a year outside its range. Whether that can happen depends on the type of Response, which still needs a look. The guard is one more thing to keep correct.

I plan to keep the early return for a non-zero iRezReq, and let the DateTime constructor decide whether the date is valid. I build it inside a try and return when it fails. Every invalid combination (month 0 or 13, day 0, 31 April, 29 February in a non-leap year, an out-of-range year) then ends the same way, with no date object made.

The catch is broad. That is acceptable here because only the constructor sits inside it.

Tests should feed each of those bad dates and check that no PriborData is built, and that no exception escapes. They should also check that a valid date, including 29 February in a leap year, still goes on with DataType 2.